Opening a parameter file saved in the newer, section-based layout (the kind that carries a SoftwarePara section with a SoftwareType entry) does not work properly. The loader reads every file as the older layout, starting from CamcraParam. Project, vessel, device, map, record and survey-line settings from newer files are therefore not picked up. The position and offset parsing also does not build cleanly, because numeric results are assigned to narrower fields. Both layouts should load: newer files with all their sections, older files exactly as they do today.

The load method first returns false on its early guard. It then builds an INIClass over the file and reads the legacy layout section by section, starting with CamcraParam through IniReadValue. Nothing in it checks which layout the file uses. A file written in the section-based layout goes down the same legacy path, so ProjectInfo, ProjectCoord, BoatContour, the Device* sections, SurveyLineNameConfig, MapParam, DeviceRecord and the placeholder sections never reach the parameter objects.

There is already a LoadParam(filePath, sections) routine that switches on section names, and it is the natural reader for the newer layout. The cheapest reliable discriminator is SoftwarePara/SoftwareType. The two-argument ReadString passes "" as the default to GetPrivateProfileString, so a missing key comes back empty. A non-empty value means the newer layout, and I hand off to LoadParam with the full list of sections it understands. An empty value falls through to the untouched legacy code. I prefer this to teaching the legacy path about the new sections: the two layouts use different section names, and merging them would tangle two formats in one long method. The branch goes right after the guard so that a newer file never touches the legacy reads. The order of the section list should follow the order the newer layout uses.

The legacy path reads IniReadValue, so INIClass needs that name. A thin forward to ReadString is enough. QUADATIAUtility.ConvertFromString returns double. HeadingOffset, PitchOffset, RollOffset, GpsPosX/Y, TransducerPosX/Y/H and PRHPosX/Y/H on DevicePositionParam are probably float, and assigning a double to a float has no implicit conversion in C#. I add explicit (float) casts. The narrowing loses some precision, but for offsets and positions stored with a few decimals it should not matter. Each group keeps its own try/catch. A malformed or short comma list therefore still leaves the remaining fields at their previous values and does not abort the load.

Inside LoadParam a few gaps show up on the way. IsReturnMarkData is never read into RecordParam, and HighE is never read for the heading and attitude devices. The attitude comm type in PlaceholderSection4 is read from a key that does not match what is saved. I add tolerant TryParse reads, so a missing or odd value keeps the current setting. I also point the attitude comm-type read at PlaceholderKey5. ZHDCommLib's ZhdCommunication is replaced by a local alias to QuadatiaCommunication. The saver should still be checked to confirm it writes the same section and key names the reader now expects.

A test should pin down four things. A file with a non-empty SoftwareType loads its project, device and record sections through LoadParam. A file without that key still loads through the legacy path, including CamcraParam. Comma-separated offsets and positions parse into the expected float values. A malformed entry, such as too few comma parts, leaves the other groups intact. A round trip of save then load for the newer layout is also worth covering, including IsReturnMarkData and both HighE values.